On the merged B-scan sound-path axis, switching the unit system from metric to imperial converts the start and range values to inches, but their unit label still says millimetres until the axis is bound again. The reported unit should follow the distance unit right away, so the numbers and their label agree.

At bind time the axis builds a SoundPathDistanceToTimeConverter that reads velocity and the distance unit live. It also builds a UnitParameters whose presented unit is taken from _observableModelDistanceUnit.Value at that moment. OnModelDistanceUnitChanged only calls NotifyValuePropertyChanged on _uncorrectedAScanStart and _uncorrectedAScanRange. The converter then produces inch values, but the Unit on those values stays whatever was captured at binding, which is millimetre. I could make the presented unit dynamic, but the captured value is the only stale thing. So I'll call UpdateUnitParameters in the change handler before the refresh, so both values get fresh parameters built with the current unit.

The comments describing "refresh only" and "captured until the next binding" need updating to match. I should check that UpdateUnitParameters works when it runs outside binding, probably needing the AScan window and velocity accessor to already be set. A test should bind under metric and assert Millimeter. It should then switch to Imperial and assert Inch on both start and range, and restore Metric in a finally block.